Disposing the event provider for the report definition controller's COM events leaves every advised connection open and keeps the connection point alive. Callers expect Dispose to tear down all sinks and release the COM object in one call, without having to remove each handler individually.

Right now Dispose on _ISCRReportDefController2Events_EventProvider only calls GC.SuppressFinalize, and its own doc comment admits that advised connections end only when each handler is removed. So a caller who disposes while handlers are still attached leaves the sink helpers advised on m_ConnectionPoint, and the connection point's runtime callable wrapper is never released. Because finalization is suppressed, nothing cleans up later either. I want Dispose to walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, drop the list, release the connection point when Marshal.IsComObject says it is one, and null it out.

The remove-handler paths probably use MethodImplOptions.Synchronized, and that needs checking, so I mark Dispose Synchronized too so it cannot race with add or remove. Guarding on a null m_ConnectionPoint makes a second Dispose call a no-op, and I also guard a null helper list. Tests should attach handlers, dispose, confirm each cookie is unadvised and the connection point is released, and confirm that calling Dispose twice does not throw.